The right-stick angle calculation wraps each stick component in a float cast even though the components are probably floats already. That noise makes the formula harder to read. The line should be tidied so it reads plainly while producing exactly the same angles as today.

The code sets playerInput.rot360 to the negated arctangent of the right stick's X over Y, converted to degrees. Each component is cast to float before the division. ThumbSticks.Right is probably a Vector2, so its X and Y are already floats and those casts do nothing. I want to drop the two inner casts and keep everything else.

The outer cast still matters. Math.Atan returns a double, and that cast narrows the result before it is negated and passed to MathHelper.ToDegrees, so it stays. Because the division is still done in float, the edge cases the comments describe behave as before. A stick at (1,0) still divides by zero, which gives infinity, and atan then gives 90, so the result is -90. The later step that adds 180 for a downward stick is untouched.

I would still check that X and Y really are floats. If either were a different type, removing its cast could change the arithmetic. A test should pin the stated values: (1,1) gives -45, (1,0) gives -90, and (0,-1) ends at 180 after the adjustment.